The LockReason enum carries many alias names for the same lock states, such as Unlocked, UnLocked, LockedByOtherUser, LockedByThisUser and StagedForProcess. Different callers check the same state under different names. Callers should use one canonical name per state, so lock checks read consistently and the duplicate names can be dropped.

GetProjectLock in the SQL remote data access starts prevLock as LockReason.Unlocked before it calls GetProjectLockP. Its doc comment also says prevLock starts as Unlocked. Unlocked is defined in the enum as an alias of NotLocked, so the value is the same. Removing Unlocked and the other aliases (ItemUnlocked, LockedByUser, LockedByOtherUser, StagedForProcess and the rest) leaves NotLocked, LockedByCurrentUser, LockedByAnotherUser, LockedForProcessing, LockedForOrderProcessing and NotFound as the only names for those states. This method and its comment then have to say NotLocked.

The UI callers compare the result against the same names. Those checks include the rename path, the save path and the quote-lock switch, which is probably where a switch on two equal alias values would cause trouble. All of them have to move to the canonical names in the same change, or the build breaks. The numeric value of prevLock does not change. A test should pin down that a call on a free lock still reports NotLocked in prevLock, and that the steal path still triggers on LockedByAnotherUser. Other references to the removed aliases across the project still need a sweep.